The chunked dictionary misbehaves in several places. Once a bucket's only inner dictionary reaches the size threshold, Add can accept a key that already exists, and the indexer setter keeps growing that inner dictionary past the threshold. After a foreach over the dictionary, its keys or its values finishes, the dictionary appears to stay locked against changes. Nested or repeated loops over the same Keys/Values object share one position. CopyTo with a non-zero start index copies too few items. It should behave like a normal Dictionary in all of these cases.

Each bucket in `dictionaries` is a list of inner dictionaries, and a new one is created once the current one reaches `LargeObjectHeapItemsThreshold`. In `Add` the full `ContainsKey` scan runs only when the list holds more than one dictionary. The reasoning is that the single inner dictionary's own `Add` throws on a duplicate. That holds only while the key would actually go into that dictionary. When the lone dictionary is already at the threshold, the insert goes into a new secondary dictionary. A key already in the first one is then never checked, and the dictionary ends up with two entries for it. So the scan also has to run when the single dictionary is full.

The indexer setter has the mirror problem. With a one-element list it always writes `mainDictList[0][key] = value`, so a full inner dictionary just keeps growing and the threshold means nothing. I'll take that shortcut only when the inner dictionary still has room, or when it already contains the key and the write is an overwrite. Otherwise control falls through to the existing multi-dictionary path, which probably decides where the key lives or adds a new inner dictionary. That path needs a look to confirm it copes with a one-element list that is full.

Both the pair enumerator and `ChunkyDictionaryCollection` have empty `Dispose` methods. The dictionary has a `readOnly` flag, and I expect enumeration sets it to guard against changes mid-loop. I still need to confirm where it gets set. If nothing clears it, the dictionary stays locked after every foreach. Clearing it in `Dispose` releases it when the loop ends. One limit remains: two overlapping enumerations would unlock the dictionary when the first one finishes. I'll note that rather than add a counter now.

`ChunkyDictionaryCollection` is its own enumerator, and both `GetEnumerator` overloads return `this`. A nested loop over the same `Keys` object, or a second loop on a cached reference, therefore shares and corrupts the position. Returning a fresh instance built from the same `dictionary` and `valueDelegate` gives each loop its own state. The existing comment says `Keys` and `Values` already build new instances. Collection-level methods such as `CopyTo` iterate `this`, so they will get fresh enumerators too.

The three `CopyTo` bodies compute the stop point as `Math.Min(array.Length, this.Count)`. That value is a slot index, not an item count. For example, with array length 10, index 3 and Count 5, copying stops at slot 5, so only two items are written. The stop point should be `index + this.Count`, capped at the array length. The early return for `index >= array.Length` already exists, so with the new formula `length` is never below `index`. The equality check in the loop still works. The no-throw behaviour for an out-of-range index stays the same.

Tests should cover these cases. Filling one bucket to exactly the threshold and then adding an existing key must throw `ArgumentException`. Setting a new key through the indexer at that point must not grow the first inner dictionary, and setting an existing key must overwrite it. Modifying the dictionary after a completed foreach over pairs, `Keys` and `Values` must succeed. A nested loop over one `Keys` instance must yield the full cross product. `CopyTo` at a non-zero index with room to spare must copy every item, and it must stop at the array's end when the items don't fit.